The journal header repository can fetch headers only one at a time or by financial year, so loading several known journal headers takes one query each. Code that works on a batch of journals needs to load that set in a single call. Separately, the extension-method namespace this file imports has been renamed, and the import must follow.

Today JournalHeaderRepo can return headers filtered by financial year or run a search through SearchJournalHeaders. Nothing loads an arbitrary set of JournalHeaderCode values at once. Sibling repositories for cash transactions, expense dues and cash transaction invoice returns are getting the same kind of bulk lookup, so I am adding GetByCodes here in the same shape. It takes an IEnumerable<int> and filters _context.JournalHeaders with Contains, which EF translates to an IN clause. I return a materialized List, like the financial-year query, rather than an IQueryable. Building a predicate and going through SearchJournalHeaders would be awkward and does not match the other repos.

Edge cases: an empty collection should give an empty list. Duplicate codes should give each header once, and unknown codes are just skipped. The signature probably has to be added to IJournalHeaderRepo as well, which needs checking. The using directive for the extension methods changes from DALTATO to SST. A test should pin that only the requested headers come back.